In game tests, a simulated restart only quits the host and creates a new one. Gun definitions and constants that the previous run changed carry over, so a restart doesn't behave like a fresh process start. Restart should reset that static state, as the constructor already does.

Right now the test constructor copies the saved startGuns field values back into GunDefinition.AllGuns, resets every public field of Constants from startConstants, sets OnePF.OpenIAB.storePays to false, and creates the Host. Restart only calls host.Quit() and builds a new Host(log). Any test that changes guns or constants and then restarts sees the modified values, but a real process restart would begin from the static defaults again, with only the saved prefs file persisting. I'll move the reset of guns and constants, plus the Host creation, into a shared Start method. Both the constructor and Restart will call it. The environment variables and storePays stay in the constructor only, since they are test setup rather than game state at launch. Setting storePays must still happen before the first Host is created. A test should change a constant or gun field, call Restart, and check that the original value is back while the prefs-backed settings survive.